In TapTouchInputController, the private field holding which side the system controls is spelled isSystemleft, with a lowercase "l". The constructor parameter is isSystemLeft. The field should follow the same camelCase so the two read alike and are easy to search for and keep straight.

Right now the constructor takes isSystemLeft and stores it into this.isSystemleft. The only difference between the two is the case of one letter. That is easy to misread, and in C# the two are different identifiers. Someone later could write isSystemLeft and expect the field, but get the parameter, or the reverse. I want the field to use the same casing as the parameter. The assignment keeps the this. qualifier so it still writes the field. The boundary calls, GetLeftScreenBoundary and GetRightScreenBoundary, already use the parameter, so they behave the same.

The field is private, so any other uses of it can only be in this class. I will rename every one in the same pass, probably in the parts of the class I have not looked at yet. That keeps everything compiling and avoids any place still reading the old name. Nothing in the behaviour changes, so no new test should be needed. Existing input tests should still pass.